In CanvasGame.Announce(int par, int strokes), the local holding strokes minus par is named wordIndex. It is really the signed number of strokes over par, not an index into anything. Readers take it for the array index. It should get a name that says what it holds, with no change in behaviour.

Announce takes strokes minus par and stores it in wordIndex. That one value does two jobs. Offset by 4 and clamped to the bounds of announcerTexts, it picks the word. Formatted with "+#;-#;0", it gives the signed figure in the message. The real index is the separate variable index, so wordIndex misleads anyone reading the clamp. I'll rename it to strokesOverPar, and drop the stray parentheses around it in the ToString call since they add nothing.

I'm keeping one shared variable rather than inlining strokes - par in both places, as AnnouncerController does. The variable keeps the clamp and the format reading in step. This is a pure rename, so the clamp bounds, the format string and CalculateColor(par, strokes) stay as they are. Existing expectations still hold and are worth pinning. 3 under par reads "Condor", far over par clamps to the last entry, and par itself reads "0".